In the gangster setup code, one local variable named `tmp` is reused for two unrelated values: the defense lower bound and the attack force baseline. The name says nothing about its role, so the scaling logic is hard to follow. Rename it so the code reads clearly, with no change in gameplay numbers.

Today the setup method uses `tmp` first as the lower bound for `defense`. It is computed as 1 minus `curLevel` times 0.05, clamped at 0.2, and passed to `Random.Range(tmp, 1.1f)`. Later the same variable is reassigned to 5.0, or 2.5 when `curLevel` is at most 2. That value is added to `curLevel * 0.2f` to build the attack force cap, which is clamped at 45. It then serves as the lower bound of `Random.Range` for `attackforce`. In both uses it acts as the minimum of a random range, so `min` describes it well.

I could split it into two separate locals, one per stat. But the variable really is a range floor both times, so one shared name fits and the change stays small. This is a pure rename: every assignment, clamp and Range call keeps its values and order. I still need to check that no other local or field called `min` in this method would be shadowed or clash. There is no behaviour to test beyond confirming the stats still fall in the same ranges.